The Tools menu's Change Code utilities let us rename many kinds of code, such as tax codes, withholding tax codes and payment methods, but tariff codes are not among them. Today a tariff code that is wrong or needs renaming cannot be changed through the program. We want a way to rename a tariff code everywhere it is used, check first that a code already exists, and leave an audit-trail entry for each rename, just as the other Change Code tools do. Without this, users have to live with stale tariff codes.

In the SQL Server side of ChangeCode, every code type follows the same pattern. A QueryXxxExist override runs a SELECT COUNT(*) against the owning table. A ChangeXxx override opens a transaction with StartTransaction(1800) and calls a bsp_ChangeXxx stored procedure, passing the old and new codes and an @ID output. It then posts localized description and message strings to the audit trail and commits. ChangeWithholdingTaxCode is the latest example of this. Tariff has none of it, so the new FormChangeTariffCode window has nothing to call.

The base class is getting virtual QueryTariffCodeExist and ChangeTariffCode(old, new, ref id) methods that return false, plus a convenience overload without the id. The string IDs ChangeTariffCode and ChangeTariffCodeAuditTrailMsg are being added too. My part is the two SQL overrides. QueryTariffCodeExist counts rows in Tariff where TariffCode equals a parameter. ChangeTariffCode mirrors the withholding tax version: it calls bsp_ChangeTariffCode with @OldTariffCode, @NewTariffCode and a BigInt @ID output, reads id back through CYDETOR.Data.Convert.ToInt64, and posts the two localized strings. I am not updating the tables directly from C#. The procedure is the one place that knows which tables reference a tariff code, and keeping to the existing pattern keeps the rename and the audit post in a single transaction.

The stored procedure bsp_ChangeTariffCode has to exist in the database scripts. Whether it is already there, or needs writing as part of the other changes, I still need to check. The audit-trail post uses an empty document type and 0 for the key, the same as the sibling tools. If the procedure throws, the method never reaches Commit and the exception propagates. I will assume, as the other methods probably do, that disposing the DBSetting rolls the transaction back. On success the method returns true.

A test should check three things. Renaming an existing tariff code updates Tariff and its references. The returned id is filled from @ID. An audit-trail row with the expected text is written. Afterwards QueryTariffCodeExist should report the new code and not the old one.